When Jonas sends a photo in a chat thread, the message carries an address for it that includes a width and height, and a profile photo can be asked for at a cropped size the same way. What comes back from these addresses should be the actual picture, at exactly the size the address asks for. It is wanted that fetching such an address returns the uploaded image itself rather than the grey placeholder. Without this, recipients and profile visitors see blank grey boxes instead of the photos people sent.

The existing tests drive the phone's camera and gallery with a blank PNG. SkiaSharp's blank bitmap is all zeros. Such a photo looks no different from a missing one, so a test that only checks that an image comes back at the right size cannot tell the real upload from the grey placeholder. That probably explains why a fault in serving sent or uploaded photos could go unnoticed. The address the message text gives, with its width-by-height segment before a gallery path, has not been checked against what the server returns.

I want each test's photo to have a colour I can recognise. The profile helper _PhotoOfSize gets an optional colour and calls Erase before encoding. The colour goes into the temp file name so differently coloured photos of one size do not overwrite each other. The default of zero keeps the current blank behaviour for existing callers. The thread test builds its own solid red 800x600 PNG and points NativeMedia.MediaGallery.PhotoVariable at it.

The thread test needs a conversation where Jonas may send a photo, so Jonas writes to Tomas and Tomas answers. Then Jonas opens the thread and waits for the "Sveikas" bubble. He taps the action whose row mentions ico_photo.png and waits for a "/galerija/" address to appear. A regex pulls out the full URL and the width and height it names, and the image fetched over HTTP must decode to exactly those dimensions. The centre pixel must be strongly red with little green, which rules out the grey placeholder. The gallery variable is cleared and both idents are forgotten in finally, so a failure does not leak state into other tests. The profile test is similar: a 600x900 red upload fetched at /crop/300x100 must be 300x100 and red at its centre.

The fixes to the server side, in how it stores and resizes these images, belong elsewhere and still need a careful look there. These tests pin down the contract that matters to users: the address in the message really serves the sent picture, at the asked size.